When a drawing is approved, the rows written for its devices into the device tables carry no link back to the drawing. They have no VisioID or VisioName, and the searched device record leaves its amount unset. Device rows should record which drawing they belong to, and each found device should count as one.

Right now the approval path fetches the device tables and calls GetUnUsedDevice with only the Visio window and those tables. The INSERT statements it builds come from GetAddDeviceSql, and they know nothing about the drawing. So a device row cannot be traced to its drawing. That also means the save path cannot remove a drawing's old rows before writing new ones. I'm giving GetUnUsedDevice a VisioImageInfo parameter and passing its VisioID and VisioName through to GetAddDeviceSql. In approval I take that info from m_VisioDal.SelectByID(approveInfo.VisioID) rather than building it from the window, because the approve info only carries the ID.

Separately, the search-info record built for each device shape never sets Amount. I set it to 1, since each shape stands for one device.

The signature of GetAddDeviceSql changes, so the code that builds the SQL needs a matching update. A test should check that approving writes rows with the right VisioID and VisioName.